The ROV protocol code no longer builds against the current project model. When a waypoint arrives without a waypoint file, the manager it uses no longer matches what the data model returns. It also pulls in DTM namespaces it no longer needs. It should compile cleanly again.

When no waypoint file is given, the waypoint path asks GlobalSingleton.DataModel.GetWaypointManager(true) for a manager. It stores the result in a variable typed WaypointsManager. The data model's accessor returns NaviModel.ProjectTree.WaypointManager, singular, so the declaration has to use that type. The create flag now defaults to true, but I am keeping the explicit true so the intent stays readable. The DataIO and Model using directives from Alvetro.Common.DTM appear to be leftovers, since nothing here still seems to need them. Dropping them removes clutter and any risk of ambiguous names, but I should rebuild to confirm nothing relied on them.

I am also making SubArray an extension on byte[] by adding this to its first parameter. Existing static calls still work, and callers can write data.SubArray(start, len), which other code probably expects. The behaviour stays the same: a length of -1 still means "to the end". A test should check both call forms, including the -1 case. It should also check that a new waypoint still lands under "Waypoints 1" and is selected.